A SumTic chromatogram rebuilt from stored SumTIC information should report `IsSameInterval` as false when the original scan loops had uneven intervals. Nothing currently checks this after a store-and-reload round trip. If the flag flipped, downstream processing would wrongly treat uneven data as evenly spaced.

The existing tests build chromatograms and compare intensities between the TIC and other traces. None of them pushes a `SumTICInformation` through serialization and back before handing it to the `ChromatogramSYLEDOR` constructor with `ChromatogramType.SumTic`. The worry is about the stored form. If the message is probably proto3, `IsSameInterval = false` is the default and is not written at all, so the parsed copy only has it implicitly. Whatever the constructor does with that field still needs a look, but the test should fix the outcome: the resulting chromatogram's `IsSameInterval` is false.

I'm adding a test, not changing production code. I set `MinInterval` to 100 so the message carries at least one real value, rather than round-tripping an empty object. Then I parse the bytes with `SumTICInformation.Parser.ParseFrom` and assert on the constructed chromatogram instead of on the message. That way the test covers the whole path from storage to the property callers actually read.